The enumeration of licensed services carries redundant members. ExecucaoMetodosDLLCliSiTef, GeracaoNFCe and ModuloNFeHabilitado each duplicate an existing service: TEFSiTef, NFCe and NFeHabilitada. The mapping from a service to its registration flag has to list each pair twice, and callers can pick either name for the same thing. Each service should have one name, and the mapping should have one entry per service, so the set of services stays easy to maintain.

Today the switch that resolves a ServicosLicencaUso value stacks case labels. TEFSiTef and ExecucaoMetodosDLLCliSiTef share one branch. NFCe and GeracaoNFCe share another. NFeHabilitada and ModuloNFeHabilitado share a third. Each pair reads the same property on Registro, so the second name in each pair adds nothing. The aliases are probably being dropped from the enumeration elsewhere in this change. If so, the switch stops compiling until those labels go. I keep the surviving branches exactly as they are, reading the same properties, so the three canonical services resolve as before. I considered keeping the aliases as [Obsolete] members instead. But every caller still has to be moved to one name anyway, and an alias left in place only prolongs the duplication.

I still need to search the project for every use of the three removed names and switch each one to its canonical counterpart. That includes any stored or serialized numeric values: a persisted alias value would no longer match a named member and would fall through to whatever the default branch does. So I need to check how the enumeration's values are saved, and whether those numbers stay stable. A test should assert that TEFSiTef, NFCe and NFeHabilitada each still read the same Registro properties as before, with the OR over the two NFC-e properties for NFCe.